Two problems in the tournament import. First, the open-file dialog does not list .bc8 files, so users cannot pick them without typing the name by hand. The RService7/10 dialog has the same problem with .bc7. Second, when teams are copied from the chosen file, only the first team of the last wanted group (group number Puljer) is copied, and the rest of that group is lost. The same happens with the participant rows. Every team and participant in groups 1 up to Puljer should be copied, group 0 should still be skipped, and nothing from higher groups should come across.

The dialog sets its Filter to "SolvaNix|*.bcd,*.bc8". Windows Forms separates patterns inside a filter entry with semicolons, not commas, so the entry is probably read as a single odd pattern and the .bc8 files are not listed. The default FileName "*.bcd;*bc8" is also missing the dot before bc8. I will use "*.bcd;*.bc8" for both. The RService7/10 dialog gets the same fix with .bc7.

The copy loops over reader3 and reader6 skip rows whose Pulje equals 0. They insert every other row, and then break right after inserting the first row whose Pulje equals Puljer. The rows come ordered by Pulje, so the remaining teams of group Puljer are never read. If no row has exactly that value, the loop does not stop at all and higher groups get copied too. Testing against the limit is the better approach. I will parse Pulje and break before inserting as soon as it is greater than Puljer. That copies all of groups 1 to Puljer and nothing above them. It does depend on the ordering by Pulje, which the code already relies on. I will keep the Pulje 0 check first so those rows are still skipped before any parsing. A null or non-numeric Pulje would make int.Parse throw, and that probably needs a look in the source data. The same change goes into both loops so teams and participants stay consistent.

A test should build a source tournament with several teams in group Puljer and at least one team in a higher group. It should then check that every team and participant of groups 1 to Puljer arrives, that rows with Pulje 0 and rows from higher groups do not, and that the dialog filter string separates its patterns with semicolons.